When replying to a tweet, the list that shows the status being answered comes up with the wrong height in the reply box: it does not fit its content. It should be sized to fit the replied-to status as soon as the box is visible, so the context is readable.

The update control lays itself out by calling PerformLayout(false) when its content changes. The StatusListBox ("ucListBox") that holds the answered status can only measure its items once it has a window handle. So the layout that runs while the control is still hidden works from a missing measurement, and the list keeps that stale height after the form appears. The simplest fix in the existing control is to override OnVisibleChanged, call the base, and lay out again. I prefer this to pushing sizing into the list box itself or into callers, since it reuses the existing PerformLayout(false) path. It fires on both show and hide, which is harmless.

The reply test should pin this down. Inside the callback, where the box is shown, it should read the list's Height and its RequiredHeight(). It should assert that the height is positive, so a collapsed list cannot pass by matching a zero requirement, and that the height equals what the list requires.